Several forms give up while they load: a warning appears, then they close themselves from inside Load. Under Mono this goes wrong. The form is disposed before ShowDialog has started its loop, or the close is refused while the form underneath is still active. The program can then crash or leave a dead dialog open instead of returning to the menu. The notes form for an unsaved partner also writes a note row for a partner that does not exist. Every such form should show its message, close cleanly and return to where it was opened, with no stray data written.

Right now frmRobRadniNKnjizi shows "Nema ne proknjizenih radnih naloga" under the caption "Upozorenje" and then calls Me.Close() inside Load. frmMatKomitentPom calls Close() when BrojRedova is 0 and then carries on loading anyway. Its FormClosed handler always calls UpisiZapis, so a note gets written for a partner code that has no MatKomitent row. frmMatParametri closes from a catch block in the same way. frmGridDok and frmRobAtest already defer the Close through BeginInvoke. Even so, Mono refuses a Close while the window manager still has the dialog underneath active, and it has just after the new form is shown.

The code already suggests the fix. Each self-closing dialog posts a MethodInvoker that sets DialogResult to Cancel. Setting DialogResult ends the dialog from ShowDialog's own loop the way Close does, but without the refused Close, so I use it in frmGridDok, frmRobAtest, frmRobRadniNKnjizi, frmMatParametri and both paths of frmMatKomitentPom. frmEVRILIXPrijava is not a dialog, so there I only defer a plain Close to the program's loop.

In frmMatKomitentPom I need an Exit Sub after posting the close, so the rest of Load stops running. FormClosed still runs on a DialogResult close, so it should only call UpisiZapis when myTableC holds rows. The catch branch may leave a table with rows in it. That path still saves the note, as before.

The tests need a helper that runs an action and collects anything caught by Application.ThreadException, since each of those would end the program. A 2000 ms timer closes and names any form of the given type still open, so a stuck dialog fails the test instead of hanging it. One test clicks mnuPreuzimanjeUMaterijal from frmRob and checks that nothing is left over and that "Upozorenje" appeared. The other presses F3 with code "92" on frmMatKomitent. It must get the form through the default instance from My.Forms, found by reflection, because the notes form reads the partner code from there. The test then checks that MatKomitentPom has no rows.